When the breakout room list refreshes, the selected room is restored by pointing at the old view model. That instance is no longer in the new list, so a reopened popup shows stale data. The selection should follow the same room in the refreshed list.

On a breakout room refresh, the code saves SelectedBreakoutRoom, then replaces BreakoutRoomsList with a new ObservableCollection and fills it. Afterwards it assigns the saved view model back. The saved reference is the old object, which is not in the new collection. So anything bound to the selection, such as the popup that reopens on the same room, works from an orphaned instance with outdated state. It also probably won't show as selected in a list control.

I keep saving the old selection, but on restore I look in _breakoutRoomsList for the room whose _ID matches and select that. A null selection stays null. If no match exists because the room is gone, I fall back to the old instance, since the popup relied on that reference before. Whether selecting a vanished room is right still needs a look. A test should refresh with the same room id and check that the selection is the new instance from the list.